When the Terminal Services "local path" option is checked in bulk modify, the home directory written to each user is the text from the home folder box, not the local path box. The users' TS home directory should be set to the local path that was actually typed.

When chkTSLocalPath is checked, the template list gets a Replace on TerminalServicesHomeDirectory and a Clear on TerminalServicesHomeDrive. The Replace takes its value from txtTSHomeFolder.Text, which is the field for the network home folder. The local path the user entered in txtTSLocalPath is never read. So the directory is set to whatever sits in the other box, which may be empty or a UNC share. Meanwhile the drive is cleared as if a local path had been given. This looks like a copy-paste slip from the home-folder branch.

The fix is to read the value from txtTSLocalPath.Text. The drive Clear stays as it is, because a local path needs no drive letter. The home-folder branch probably reads txtTSHomeFolder correctly, but I still need to check it. A test should check the local-path option with different text in the two boxes. It should confirm that TerminalServicesHomeDirectory gets the local path and that TerminalServicesHomeDrive is cleared.